The working days screen opens in a blank mode, so the toolbar does not offer Save for the twelve months it already shows. A user has to click Add first, and that clears the months. After a save, clicking Add also leaves an empty grid. The screen should open ready to save, and Add should bring back the year's months with their stored days.

Today the WorkingDays form sets MDIMain.mvarActiveFormMode to fmBlankForm on load. It then fills DetailGridView with the year's months, taking the days from the WorkingDays row for sAccYear, ORGID and DEPTID, or leaving them empty when there is none. Because of the blank mode the toolbar offers Add, not Save, and going through Add clears the grid. The existing test hides this: it forces fmEditMode into the save call, which a real user cannot do. The fix is to open in fmAddMode. I also move the month-filling query out of the load code into an implementation of EventMng_AfterAddNew, which load calls directly. That way the same code fills the grid on open and again after toolbar Add empties it. Keeping a separate copy in load would only let the two paths drift apart.

The test should stop forcing a mode. It should check that the form opens in fmAddMode and save using the current mode. It then presses Add through the toolbar and checks that the first rows read "June 24" and "July 25", so the refill shows the saved days and not blanks. Finally it changes July to 26 and saves again. The existing check that exactly one row exists for 2026-2027 with 24, 26, 25, 25 then pins that a second save updates the year's row instead of adding a duplicate.